The native-marks confirmation in MainWindow no longer builds. The marks review window it receives now has a different type, and the helper it used to find the "Use these marks" button by its content has been replaced. Separately, the form-colour step has to be callable from other parts of the app, so applying a form colour map must be reachable outside MainWindow.

ConfirmNativeMarks takes the review window, checks that Read() returns three independent mark sets, and then raises a Click on the "Use these marks" button. Today it is typed against NativeMarksWindow and finds the button with FindByContent. The window it is given is now a BoxMarksWindow, so I change the parameter type. I also look the button up with LabelledButton, which probably matches buttons by their label, including translated or wrapped content. I still need to confirm that BoxMarksWindow offers the same Read().Sets shape and that the label text stays exactly "Use these marks". The try/catch routing to failed stays as it is.

ApplyFormColours is private. Other code, probably a separate module or window, now has to apply a FormColourMap to the current settings. Widening it to internal is the smallest step: it avoids duplicating the nested with logic, which must replace only FormColours. A test should check that calling it from outside changes the form colours while every other cost and detail value stays the same.